Looking up a type node by a common attribute returns the wrong node when the match sits below the top level. Both the private recursive helper and the public overload return the ancestor that contains the match, a direct child or a root, instead of the node that actually carries the attribute. Callers expect the matching node itself, the first one found in preorder.

The private FindFirstTypeNodeByCommonAttribute checks tn itself first and then recurses into each child. When a recursive call comes back non-null, it throws that result away and returns `node`, the direct child it just searched. The overload that walks `tnt.TypeNodes` does the same and returns the root `tn`. So for any match deeper than the first level, the caller gets an ancestor. The doc comment even describes this behaviour, but it is not what a "find" method should do. The fix is to keep the recursive result in a local and return it. The search is still preorder and still returns the first hit, and the null-when-nothing-found path stays as it is. The summary comment has to be rewritten so it says the matching node is returned.

Tests should build a tree where the attribute sits two or more levels down and check that the returned node is that exact node, not its parent or root. They should also confirm that a match at the top level still returns the root, and that when two nodes match, the earlier one in preorder wins. Callers that may have relied on getting the containing root probably need a look.